The consent probe inside the isolated main combat validation still starts on its own dedicated consent-smoke argument. It should instead start on the tester diagnostics smoke argument, so that one smoke launch drives it. The consent test's launch arguments need to match.

Right now ConsentSmokeMode is true only when DevelopmentStorageScope.MainCombatValidation holds and the command line contains "-ascentTesterConsentSmoke". ReportDirectory then places reports under a per-session ConsentSmoke folder instead of TesterReports. The probe is really the tester diagnostics smoke run with no diagnostics flag, which leaves consent to the prompt. Keeping a separate switch for it duplicates that entry point. The simplest fix is to have ConsentSmokeMode look for "-ascentTesterDiagnosticsSmoke" and keep the MainCombatValidation guard. I'll also extend the doc comment to say the consent is left to the prompt.

The old argument no longer turns the probe on, so anything that still passes it has to move over. The test TheConsentProbeDeclinesAcceptsAndWithdrawsWithoutSendingAnything launches with "-ascentTesterConsentSmoke" and needs the new argument. Other launch scripts probably need a look too. The test should still check for "[ConsentProbe] transportDisabled=True", check that no exception appears, and check that the loopback sink receives nothing.